C# implementations of the callback interfaces (document events, actions, async file reading) are never actually called back by the native engine. Only the native object is created, so overrides such as Release or OnDocWillOpen never run. The engine should reach the managed implementations so these callbacks work from .NET.

Today each wrapper, such as DocEventCallback, builds its native object through new_DocEventCallback and stores the managed interface in derivedObj. Nothing tells the native side where the managed methods are, so the engine's virtual calls never cross into C#. I follow the usual director pattern. The wrapper creates delegates for the reachable methods and passes them into a native director_connect entry point. It roots itself with a normal (unpinned) GCHandle so the delegates outlive the native calls, and it frees that handle when Release fires. For the CommonModulePINVOKE class this means one DllImport of DocEventCallback_director_connect, taking the object pointer and two delegates.

Only Release and OnDocWillOpen are wired. The other events take a PDFDoc, so I leave them for now and note that in a comment and the README. ActionCallback and AsyncReaderCallback get the same treatment in their own modules, and the native export for each entry point probably still needs checking. A test should confirm that OnDocWillOpen reaches the managed object, and that Release frees the handle exactly once.